Importing a Revit view schedule into a table calls helpers that are being retired. These are the column refresh on the result table and the element-value lookup for element-id filter values. The import should use the current table and display-value helpers instead, so that schedule import stays consistent with the rest of the add-in.

Right now `ViewScheduleUtils` builds the result table by adding each schedule field's column with `resultTable.Columns.Add(col, False)` and then calling `resultTable.RefreshColumns()`. When a schedule filter points at an element, it sets `attFilter.CheckValue` from `ElementHelper.GetElementValue(filterElement)`. Elsewhere, values written into cells for elements, such as in the main form's element selection, now come from `Utils.Helpers.GetDisplayValue`. I want the filter check value to use that same helper, so it is produced the same way as the cell values it gets compared against. I'll switch the column setup to `AddTableColumns()` on the table.

The null branch stays as it is: a missing filter element still gives a Nothing check value. The element-id warning logic for non-Equal filter types is unaffected. I still need to confirm that `AddTableColumns` gives the same column setup that `RefreshColumns` gave after the deferred `Add(col, False)` calls. A test should import a schedule with an element-id Equal filter and check that the rows it keeps match the displayed cell values. It should also check that the columns appear in schedule field order.